DirectionalProjectile copies HarmProjectile's speed, time, damage and dust fields and its player-hit handling instead of sharing them. The two can drift apart, and the shooter tests have to configure each type through its own branch. Make the straight-flying projectile a kind of HarmProjectile so the common damage and dust behaviour lives in one place. While doing this, tidy the nearby tests:

- The Goomba mine test should state plainly that it expects two coins and a blood effect.
- The ScuttleBug kill test should use the spawned body directly.
- Unused locals should go.

Right now DirectionalProjectile is its own MonoBehaviour. It declares speed, time, damage and dustPrefab and has its own OnTriggerEnter, which damages the player, plays "MarioPain", spawns dust and destroys itself. HarmProjectile probably carries the same fields and hit handling. Because of that, the shooter test helper needs two type checks that assign the same four values. I will derive DirectionalProjectile from HarmProjectile and keep only direction and its own Update. That lets the helper cast once to HarmProjectile. I still need to check how HarmProjectile's homing Update and trigger handler are declared, so that the subclass's straight-line Update is the one that runs and the inherited hit logic matches the old behaviour. That includes passing damage through as given, so it stays negative. The single `as` cast returns null for any other T, which is fine as long as the helper is only used with these two projectile types.

The Goomba assertion takes the total count of Untagged objects and subtracts the count of non-coin ones. That is just the coin count written the long way round. I will count "Coin(Clone)" objects directly, drop the helper, and also assert that "Blood(Clone)" exists, so the test pins down both drops from a mine kill.

In the ScuttleBug case, Scenes.With already returns the configured component. I will return its gameObject instead of reaching for the radius's first child, which depends on child order. In WeaponTests the `shelf` local is never used, so it goes. The tests should still show that directional shots damage the player and leave dust, and that the drop counts stay unchanged.